The white-whale (Project Snake Eyes) encounter code and a few neighbouring patches are hard to read because of casts that do nothing. Null checks cast both sides to UnityEngine.Object, logger calls cast their strings to object, the coroutine host is cast to MonoBehaviour, and biome masks in the world spawner are built by casting each flag to int and back. I want these written as plain, idiomatic C# so the logic is easy to review. Behaviour must not change at all, including Unity's handling of destroyed objects in null checks, the log text, and the biome mask values.

Nearly every guard in this encounter system is written in the same cast-heavy style. TryInitializeCharacter, OnCharacterDeath, IsServerReady, FindLoadedCharacter, IsWhiteWhale, IsAboardShip and the spawn path all compare against null through casts to UnityEngine.Object. Every _logger.LogWarning, LogError and LogInfo call wraps its string in an object cast. The Run coroutine yields a WaitForSeconds cast to object. Init and Shutdown cast _host to MonoBehaviour before starting or stopping the coroutine. None of this changes what the code does, but it buries conditions such as the owner-only SetLevel to TwoStarCharacterLevel, and it makes long log lines even longer.

The main thing to get right is Unity's null semantics. The casts were probably there to make sure the UnityEngine.Object equality overload runs, so that a destroyed Character, ZNetView, Player, GameObject or MonsterAI still counts as null. Every variable involved is declared as a component or GameObject type, and those types derive from UnityEngine.Object. For them, a plain `x == null` already binds to Unity's overloaded operator. Dropping the cast therefore keeps the "destroyed equals null" behaviour, and the guard before Destroy(serpent) in the spawn path still works the same. The same holds for ZNet.instance, ZoneSystem.instance and ZNetScene.instance in IsServerReady and the cooldown helpers. I still want to confirm that the return types of GetControlledShip and GetStandingOnShip are Unity components, so that IsAboardShip keeps its meaning.

ResetTransientStateForNewWorld is the one place where the cast has a real job. It must compare by reference, because a new world is detected by the ZoneSystem instance changing identity. So I keep the object cast on ZoneSystem.instance. With one operand typed as object, C# uses reference equality. Removing both casts could route the comparison through Unity's overload, and a destroyed old instance would then compare equal to a null new one. That is not the check the comment describes.

For _host, StartCoroutine and StopCoroutine can be called directly only if the field is declared as a MonoBehaviour-derived type. I need to check that declaration before relying on it. The logger methods take object, so a string argument converts implicitly and the output text stays the same. The yield of WaitForSeconds inside an IEnumerator needs no cast.

The same cleanup should apply in the neighbouring files so the style stays consistent. The ocean-growth height patch checks ZoneSystem.instance, and QualifyingAttack tests character with a Unity cast on one side only; both can drop their casts. In NativeWorldSpawnerSystem, the Heightmap.Biome masks such as MeadowsMountainAsh, CommonLand, MistlandsCore, GjallCore and LandVolture can OR the enum values directly. C# defines the | operator on enums with the same bitwise result, so every mask keeps its value. The masks built from other masks, MeadowsMistlandsCore and GjallCore, still depend on their base fields being declared earlier, as the existing summary comment warns, so I leave the field order alone.

Since behaviour should not change, a test should pin down the edge cases the casts might have been guarding. A destroyed Character passed to TryInitializeCharacter or OnCharacterDeath must return early. IsServerReady must be false while any of the three singletons is missing. ResetTransientStateForNewWorld must reset only when the ZoneSystem instance actually changes. Each composite biome mask must equal the bitwise OR of its listed biomes, with MeadowsMistlandsCore covering Meadows, Mountain, Black Forest, Ashlands and Mistlands. Beyond that, a compile with no new warnings and a check that log messages are unchanged should cover it.